When the application runs under Mono on a non-Windows system, the process dies as soon as it tries to create a COM object, such as HtmlSnap, DirectShow graphs or Matrox readers. It should fail the way an unregistered class fails on Windows, so existing error handling can recover and the app keeps running.

Right now the constructor here calls Activator.CreateInstance on TYPE_HtmlSnap directly, and so do several DirectShow, Blackmagic and Matrox call sites. On Windows, a missing class throws a COMException with REGDB_E_CLASSNOTREG (0x80040154), which callers already catch. Under Mono outside Windows there is no COM, and the activation ends the process rather than throwing. So I'm adding one shared helper. If the platform is not Win32NT, it throws that same COMException. Otherwise it defers to Activator.CreateInstance. Every COM activation then goes through it. Emulating the Windows failure means I don't have to touch each catch block or add platform checks at every site.

In this constructor the throw happens before the cookie is set. The comment says a zero cookie leaves Dispose with nothing to undo, so that stays consistent. I should also check whether the callers that create this class catch COMException or a broader exception type. A test should pin two things down: on non-Windows the helper throws a COMException with ErrorCode 0x80040154, and on Windows behaviour is unchanged.